After an interstitial download fails, the ad loader seems to be left in a bad state. The next placement that loads a video through the same loader, such as the house's VAST interstitial, should still finish loading exactly once. It should not fetch the media again and should not throw exceptions.

When a placement points at media that cannot be fetched, here "lost-media", the SDK logs "An error occurred while attempting to download an interstitial". The game then moves from the title screen to main2. The house's VAST placement loads its video through the same loader. I suspect the failed attempt leaves state behind, probably a pending callback or a flag that is never cleared. That stale state could make the next download finish twice, re-request the file, or throw when the old handler fires. The fix belongs in the loader's failure path, which should reset its state. Special-casing the VAST placement would not be enough, since any later placement shares the loader.

The test should fail the first download, then wait until main2 is showing. After a further 0.2 seconds it asserts three things. InterstitialPlacementControl on "Interstitial Placement" reports VideoIsReady. "GET /media/vast.mp4" was requested exactly once. No log line starts with "Exception".